The account-creation view model wraps values that are probably already strings, the selected security question and the password, in needless string conversions. This clutters the code and hides the real types. The goal is a simpler request-building step that sends exactly the same values as today.

When the view model builds CreateAccountRequest, it sets UserProfile.SecurityQuestion to Convert.ToString(SelectedSecurityQuestion) when that value is not null or empty, and to string.Empty otherwise. It sets Password to Convert.ToString(Password). SelectedSecurityQuestion is passed straight to string.IsNullOrEmpty, so it is a string. Password is probably a string too. For a string, the string overload of Convert.ToString just returns its argument, and a null stays null. So both calls add nothing. Other view models have the same kind of leftover, such as flag.ToString() == "1" and (decimal)0.0, and I am cleaning those up at the same time.

I can assign the values directly and keep the ternary. The ternary is still needed because a missing question has to go out as an empty string, not null. A null Password still passes through as null, just as it does now. If Password turns out not to be a string, the build will show it. A test should create an account with a question, without one (null or empty), and with a given password, and check that the request carries the same SecurityQuestion and Password values as before.